The two Rational constructors name their parameters _Num and _Denom. These names look like fields, break the usual camelCase convention for parameters, and sit awkwardly beside the real _num and _denom fields. Callers and IntelliSense should see clear names for the numerator and denominator.

Two nested Rational structs each take _Num and _Denom and assign them to the public fields _num and _denom. Then they fill an 8-byte array with the numerator at offset 0 and the denominator at offset 4. The parameter names differ from the fields only by case, which is easy to misread, and the underscore prefix suggests fields rather than arguments. I'll rename the parameters to numerator and denominator in both copies so the two structs stay consistent. The fields and the bytes layout stay as they are, so behaviour doesn't change.

Renaming the fields too would touch every reader of _num and _denom, which is a wider change than I want here. The one thing that could break is a caller using named arguments such as _Num:, so I still need to search the project for those. A test can construct a Rational and check that the bytes hold the numerator in the first four bytes and the denominator in the last four, which confirms the layout is unchanged.